When a scan-pay or refund result is uncertain, the client starts querying automatically. If one of those queries itself times out, the whole query loop aborts with a network error, even though the next query could have found the payment or refund settled. A lost query should count as still unknown, so querying continues through the remaining attempts.

In the auto-query loops for payment and refund, each pass sets a fresh RequestSequence and calls retryScanPay or retryRefund. A return value of 2 means "still unknown, query again", and anything else ends the loop. A network failure inside the query, though, surfaces as a ClientException with code NETWORK_EXCEPTION. It escapes the loop and ends the whole operation, which is exactly the outcome the loop exists to avoid. I plan to wrap each call so that a NETWORK_EXCEPTION is logged and treated as retry = 2. The loop then moves on to its next attempt. I filter by code with a `when` clause rather than catching every ClientException, because other codes probably signal real errors that should still propagate.

This only works if the HTTP helper keeps the exception's code. Right now its catch block replaces every exception with a new NETWORK_EXCEPTION. It should rethrow an existing ClientException unchanged, so non-network codes aren't turned into something this loop swallows. For tests, I'll point SERVER_URL at a relay that drops only its second request, with RETRY_DELAY at 0 and a short TIMEOUT. Both pay and refund should still end with status S and return 1.